The schedule input window can't be moved smoothly by holding the left mouse button on its body and dragging. The move logic has no record of where the user grabbed the window, so the window doesn't stay under the cursor. Dragging should keep that point fixed under the cursor, and the cursor should show that a move is under way.

frmScheduleInput already has a field, mousePoint, and a MouseMove handler bound with Handles MyBase.MouseMove. That handler acts while the left button is held. Nothing stores the point where the button went down, so mousePoint keeps its default, and the move is probably computed from the wrong origin. The fix is a MouseDown handler that checks the left button the same way MouseMove does. It stores New Point(e.X, e.Y) in mousePoint, so MouseMove can move the form by the offset from that point. It also sets Cursors.SizeAll as a visual cue. I'll name it frmScheduleInput2_MouseDown to match the existing MouseMove name, even though the class is frmScheduleInput.

The new sub has no Handles clause, so it still has to be wired up. Either I add Handles MyBase.MouseDown, or I check whether an AddHandler elsewhere attaches it. Otherwise it never runs. I also need to see whether a MouseUp handler puts Cursor back to the default, or the SizeAll cursor will stay. A right-button press must not touch mousePoint. A test should press the left button at an offset inside the form, drag, and confirm the window follows without jumping, then confirm that a right-button press leaves it where it is.